In EventAction, the private field holding the SpriteRenderer is named `sprite`. This produces `sprite.sprite` when the displayed image is assigned, which reads badly and confuses the renderer with the asset it shows. Please give the field a clear name across the class. This is part of a wider naming cleanup. The behaviour must not change in any way, whether image stepping, looping, resetting or the mosaic slider.

EventAction fetches its SpriteRenderer in Awake and keeps it in a private field called `sprite`. Several places use that field. The reset paths and the mosaic coroutine write `_slider` on its material, and ImgHandle assigns `imgList[imgIndex]` to it. That assignment reads as `sprite.sprite`, so a reader cannot tell the component from the Sprite asset. I'm renaming the field to `spriteRenderer`, which says what it holds and matches the field's type. Other files in the same cleanup take a similar approach, for example Roll's `ts` becoming `children` and Role's `offser` becoming `offset`.

The field is private, so the rename stays inside this class. No serialized data or external callers depend on it. A field not marked serializable has no inspector value to lose. The job is to update every reference consistently: Awake, both reset methods, ImgHandle, and the coroutine that ramps `_slider` as `1 - i * 1f / 50`. Logic, index handling and the loop conditions stay as they are. No new test is needed beyond confirming the class compiles. Existing behaviour should be unchanged: images still advance, `_slider` still resets to 0, and the mosaic ramp still goes from 0 up to 1.